The data-file loading code has leftover clutter. A block in the validation success callback looks up an "expander" from the template into a local and never uses it, so it has no effect. The step comments are numbered "1.", "2.", "3." in ways that no longer match the flow. Clean this up as part of the wider tidy-up, with no change in behaviour.

In the validation path, once dataInfo is non-null, the Dispatcher.BeginInvoke callback sets tbxComment.Text to dataInfo.Data_count. It then checks whether that text is non-empty. If so, it calls this.Template.FindName("expander", this) and casts the result to a local Expander that is never read. Nothing depends on the result, so deleting the whole if-block removes dead code. The one subtle point is that FindName needs the template to be applied. Here it only returns a value or null, and the `as` cast makes a null harmless, so removing it cannot change what users see. Probably someone once meant to expand a panel here, but I'm not going to add that speculatively.

The numbered comment "3. 获取时间段" appears in a different method from "1.打开数据文件" and "2. 获取文件信息", so the numbering misleads. I'll keep the text and drop the prefixes. This fits the other small cleanups in the same batch, such as renaming AverageTypes to _averageTypeText and inlining temporaries in converters. No test is needed beyond checking that validation still shows the count, sets InfoBoardState.Success, and shows "验证通过，可以加载".